The tutorial guide types have names that don't match what they teach. The first guide really walks the player through buying and merging turrets, yet it is called "place turret", and the merge tutorials are named inconsistently across the guide code. The game mode these guides run in is also being renamed from classic to stage. I want the names to match what each tutorial does, with the tutorial flow itself unchanged, so the guide code is easier to read and harder to wire up wrong.

Today GuideManager branches on GuideType.PlaceTurret in several places. The purchase handler counts each buy as a step while Step is below 5, a merge moves PlaceTurret forward for steps 5 to 7, and OnTurretChangeLocation handles steps 5 to 8. The show-guide path also pauses time and builds the mask while Step is below 9. The purchase switch lists PlaceTurret and Merge, but OnTurretChangeLocation lists PlaceTurret and Merge2, so the two merge tutorials are named differently in different handlers. I will use Merge1 in place of PlaceTurret everywhere, and Merge2 for the second merge tutorial in both places. I still need to check the enum declaration to confirm how the old Merge and Merge2 members relate, so that the purchase switch keeps covering the tutorial it should.

This is a rename, so no step thresholds change. The same pass renames GameMode.CLASSIC to STAGE in Turret, where the slot lock in SetPlate compares GuideManager.inst.GuideType to 0 while GuideStep is below 8. Merge1 must therefore stay the first enum value. Everything else that references the old names, including saved or configured guide data, probably needs the same update, and a few comments still say "classic". A test should show that Merge1 advances once per purchase for steps 1 to 4 and once per merge for steps 5 to 7. It should also show that time stays paused before step 9 and that moving a turret into a slot is refused before step 8 in stage mode.